The piping view-model no longer builds, because it still uses enum member names that have since been renamed: the fatal log level and the generator-branch device type. The solution needs to compile again, with fatal errors still logged and generator branches still handled during piping-group setup and pipe collection, exactly as before.

This file refers to VRFCommon.LogType.fatal in a catch block and to DevType.BranchGenerator in two switch statements. One switch is in InitIdrPipingGroup, which walks both generator sides through m_ToGenerator1 and m_ToGenerator2. The other is the later switch on Dev.m_DevType that reports pipes for branch devices. Those member names no longer exist: the log level is now Fatal, and the device type is GeneratorBranch. Elsewhere the same cleanup corrects LogType.Fetal, INFO and ERROR, and MouseOperationStatus members, so this is a project-wide alignment with the renamed enums.

The fix is to rename the references only. I am not adding aliases back to the enums, because that would keep the inconsistent spellings alive. The BranchGenerator class name and the casts stay as they are. Only the enum member changes, so the branching logic is unchanged. I still need to check the rest of the solution for any other old member names. There is nothing behavioural to test here. A build that succeeds, plus an existing piping layout with a generator branch grouping and reporting pipes the same as before, is enough.